Several value holders in ValueConverter have no way to be built with an initial value. NativeIntAccessor, NativeUIntAccessor, EnumAccessor and PointerOperand can't be created already holding a native pointer, enum or typed pointer. That blocks callers, including the new tests, from making these holders directly. Each one should be constructible from the value it holds.

Right now NativeIntAccessor, NativeUIntAccessor and EnumAccessor keep a stored value plus an inner Operand, and PointerOperand keeps a pointer and a Type. None of them has a constructor that takes its value, so code that needs one has no direct way to make it hold something. The new test file builds holders directly, as in new Int32Value(7) and new PointerValue(..., typeof(int*)). Int32Value and FloatValue are getting value constructors elsewhere, so these holders should match.

For the three accessors I route the constructor through SetValue rather than assigning the fields. SetValue probably fills both the stored value and the inner operand, using WrapIntPtr, WrapUIntPtr or the enum mapping, so the two can't drift apart. This also keeps the bitness and underlying-type choice in one place. An enum whose underlying type isn't one of the two integer widths probably fails there, just as it would on any later SetValue, and I still need to check that. PointerOperand has no derived inner state to keep in sync, so assigning the pointer and type directly is enough. A test should check that a constructed accessor reports the same value and native type as one filled by SetValue.